A player with no saved upgrade stats starts every upgradeable stat at zero instead of at the start value in its upgrade table. The first purchase of drone life, for example, leaves the save at 1 instead of start 3 plus the step. The stat bars and the "current/max" text read from the same wrong base. A fresh player should see the table's start value for every stat kept in the save, the drop chance split should follow the same rule, and the bar's maximum should be start plus every step. Such a player should be able to open every group and buy a feature up to its last level.

Today the upgrade tables pass through Improvement.AddDictionary, and that method only files the JSON under its key and in ImprovementPlayer.itemData. Nothing ties a table's "start" to the player's save. A stat named by "nameSave" that the save has never held reads as zero. An upgrade then adds its step to zero, which is why the drone life test expects 1 after one purchase. That is the bug. The energy-guard test works around it by seeding PercentItemYes and PlayerDeltaSound by hand before buying.

The fix belongs where each table is registered, because that is the single point every table passes through, whether it comes from the network or from the cache. For each entry I read "nameSave" and "start". I skip entries whose nameSave is "Not" and stats the save already holds, so a returning player's progress is never overwritten. Otherwise I write the start value. PercentItemYes is the one array stat, so it gets [start, 100 - start]. I write without saving immediately, passing false, to avoid one flush per entry. Seeding lazily at purchase time is the other option, but the panel would still show zero before the first buy, so seeding at registration is better.

Parsing "start" needs CultureInfo.InvariantCulture so that a locale with comma decimals cannot break it. Every table entry must now carry nameSave and start. The cached-table case in the load test therefore needs a real entry shape instead of an empty object. The door-hack test loads every key from disk, so it should probably skip bm_data, which likely does not follow this schema. Whether other callers feed tables without these fields still needs a look.

With real start values in the save, the panel numbers change meaning. The bar's maximum should be the start plus every step of the table. For feature 28 that is 30 plus eleven steps of 5, which is 85, so the bar sits at 40/85 after two levels and the text reads "35/85" at level one. The laser stability row's fill becomes 1/12. I probably need to adjust how ImprovementPlayer computes that maximum so it agrees with these expectations. The drop-chance stat is stored as a percent but displayed as a fraction, so a fresh player should see "0.5/84".

The energy-guard test can now drop its manual seeding and still expect 55/45 and a sound delta of 0.9, which proves the defaults come from the tables. Drone life should come out at 4: start 3 plus the step.

A new test should start a fresh player and open every panel group from 0 to 12, which catches any group that breaks on seeded values. It should check feature 16's text. Then, for features 2 and 28, it should grant the card for each of the ten levels and buy through them, checking the level text after each wait. At the end it should assert:
- FastMoveSpeed equals its start plus the accumulated steps.
- The live turret's rotation speed reflects the levels.
- Crypto dropped by exactly the summed prices.
- ImgMax appears.
- The improvement button is no longer interactable.